The scroll view timing markers do nothing right now: a scroll view refresh leaves no trace in the window-open profiling report. When recording is on, each refresh should be timed. It should be added to the window being profiled and summed per scroll view name, so slow list refreshes show up.

Today ScrollViewMarker.Start and End are empty stubs. Callers bracket a scroll view refresh with them, but nothing is recorded. Start should note Time.realtimeSinceStartup. If WindowMarker.recordingDetail is set, it should also reset UIProfiler so nested samples are captured. End should return early when WindowMarker.recording is off. Otherwise it builds a ScrollViewProfiler with the name, the start and end times, the duration and the frame. Under detail mode it pulls the UIProfiler samples into profilerList. It passes the result to WindowMarker.MarkScrollView so the open window gets it. I use one static start time rather than a stack. That assumes refreshes don't nest, which probably holds in practice.

For the per-name aggregate in scrollProfiler, I keep the first entry. I add later durations into its totalTime instead of replacing it. A test should open a window that calls Start then End("list") and check that the marker records the scroll view. Calling End twice should accumulate the total. I still need to confirm MarkScrollView is implemented alongside the other WindowMarker hooks.